The `Utils` helpers `MD5` and `GetUnitOncircle` carry needless noise: a fully qualified encoding reference and a chain of zero-initialised locals that are reassigned at once. Tidy them so they read clearly, with behaviour left exactly as it is.

`GetUnitOncircle` declares `x`, `y` and `angleRadians` as zero, then overwrites each one on the next lines. It also builds a `Vector2` into a temporary `pos` only to return it. I'll declare each value where it is computed and return the new `Vector2` directly. The maths stays the same: degrees times `Mathf.PI` over 180, then radius times cos and sin. Inputs such as a negative radius or angles past 360 therefore behave as before. I don't want to fold everything into one expression, because named `x` and `y` still document the intent.

In `MD5`, `System.Text.Encoding.Default` becomes plain `Encoding.Default`. That only compiles if the file already imports `System.Text`, so I need to check the using directives at the top. No other file is touched. There is nothing new to test. A simple check that `GetUnitOncircle(90, 1)` gives roughly (0, 1), and that the `MD5` output is unchanged for a sample string, would confirm nothing drifted.